When adding a new property owner, the add-owner form opens twice: the first OK or Cancel is ignored and the dialog comes back. The owner's e-mail address is also not stored in the right column. The form should open once, and the e-mail should be saved with the other owner data.

Right now ägaradd.ShowDialog() is called on its own line and thrown away. Then the If calls ägaradd.ShowDialog again and compares that second result with DialogResult.OK. So the user fills in the form, confirms or cancels, and gets the same dialog a second time. Only the second answer decides whether a row is added. The fix is to drop the bare call and let the single ShowDialog inside the If decide. That keeps the existing comment true: the owner is written only on OK, and Cancel returns Nothing.

In the same block, the e-mail from ägaradd.Epost goes into rs.Fields("email"). The owner table's column is probably named "epost", not "email", so I'll write to "epost". I still need to confirm that against the table definition. If "email" is not a column in that table, the Fields lookup probably fails at runtime. A test should pin down two things: the dialog appears exactly once, and the new owner row comes back with its epost value filled.